The countdown label code in this UI class, which uses CTools.GetTheTimeLeftBetweenTwoPoint, no longer compiles, because the finished flag is passed with a parameter modifier that the method no longer accepts. The goal is a clean build with the countdown and end-of-time behaviour unchanged.

Both countdown paths in this class, when the view opens and on each tick, call CTools.GetTheTimeLeftBetweenTwoPoint(aNow, aEnd, out isFinish). They put the result into m_uiTimeL through text 90190136 and then branch on isFinish. On opening, a finished countdown shows the end text and never starts the ticker. On a tick it stops the timer. The compile error is a mismatch with the method's declared modifier: the flag now has to go by ref. Other CTools helpers are being realigned along with it: GetPlayerLevel also becomes ref, and GetHasFastUseItem goes the other way, to out. So I fix every call site to match, and I leave the helpers' declarations alone.

Passing by ref brings two conditions. First, isFinish must be definitely assigned before each call, so I need to check that its declaration gives it an initial value, probably false. Second, ref means the method might not write the flag at all. I still need to confirm that GetTheTimeLeftBetweenTwoPoint always assigns it. If it doesn't, a stale value could carry over between ticks and flip the finished branch wrongly. A test should cover three cases: an end time already in the past on opening shows the end text with no ticker; a future end time shows the formatted countdown; and a tick that crosses the end switches to the end text and stops ticking.